The music test checks the volume by reaching straight into the AudioSource, not through anything the harness can observe. I want the test to see a source's clip, playing state, loop flag and volume in the GameObject dump. Then the check runs through the same console path that users and scripts use, and regressions show up in that printed output.

Right now the music test reads Source("bgm_city").volume and compares it to SoundConfig.getInstance().m_musicVolume. That couples the test to a direct component lookup. The GameHost dump for a GameObject prints position, rotation, scale and active, and the fov for cameras, but nothing about audio. Also, Harness boots GameHost with TextWriter.Null, so any ":show" output is thrown away. The fix is to make the dump list each AudioSource on the object: clip name, or "none" when the clip is null, plus isPlaying, loop and volume. Volume should be formatted with InvariantCulture so it matches the harness's culture setup.

Harness also needs a StringWriter Out that is passed to Boot. Then the test can run ":show SoundManager" and assert that the output contains the expected clip line. This probably assumes the music source lives on a GameObject named SoundManager, which I should confirm.